Saving changes to the bill transfer helper settings does nothing today. The save routine just returns 0, so toggling a column's "isused" flag in the settings grid is never written to the billtranshelper table. Edited flags should be persisted and the grid marked clean afterwards.

The save method in SettingLogic currently declares intret as 0 and returns it straight away, ignoring Arg_Set entirely. Whatever the user edits in the first table of the dataset is lost. I'll walk Tables[0].Rows and, for each row whose RowState is Modified, build an update on billtranshelper. It sets isused from the row and keys on kindcode and colcode, doubling single quotes in those two strings so the statement stays well-formed. I'll join the statements with semicolons and send them through BaseOp.ExcSql in one call, matching how this code already talks to the database. Rows in other states, such as Added, are skipped, since the settings only toggle existing entries.

If nothing was modified, strsql stays empty and I return 0 without touching the database. Only when ExcSql reports a positive count do I call AcceptChanges and BaseOp.OpenSaved. On failure the rows keep their Modified state and can be saved again. isused goes into the statement unquoted, so it probably needs to be numeric. A test should check that only modified rows produce updates, that a kindcode containing a quote still matches, and that AcceptChanges runs only on success.